The business classes wrap every caught exception through the project's shared error-wrapping helper, but they still call it by its old name, VSTLError. The helper is now to be called LANVOVEXError, and code still using the old name will not line up with the rest of the project. The interest-rate slab class bIntRatePickSlab needs its Catch blocks brought up to date so it builds and reports errors the same way as its sibling classes. The method names and the module name passed with each error must not change.

Today every Catch block in bIntRatePickSlab has the same form: it calls VSTLError with the caught exception, a literal method name and g_modName, then throws whatever comes back. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetSlabForCategory, GetSlabByFullKey, GetSlabByBasicKey, GetSlabForAcMaster and InsertByRs. None of these methods handles an error itself. Each one hands the exception to the helper so it carries the method and module names up to the caller.

The need comes from outside this class. The error-wrapping helper is to be called LANVOVEXError, and the same switch is going through the other business classes, such as bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. If this class keeps calling VSTLError, it either fails to build or sits on a name the rest of the project no longer uses. I haven't confirmed where LANVOVEXError is declared, or whether VSTLError still exists at all, so that needs a look. The sibling classes call it with the same three arguments and throw the result, so the call shape is probably unchanged.

One option the code suggests is to keep a VSTLError that simply forwards to the new helper, which would leave this file alone. I'd rather not. Two names for one helper invites new code to keep using the stale one, and the sibling classes are changing their call sites directly. Doing the same here keeps the project consistent. The change is a rename at each call site and nothing more. The method-name strings stay exactly as they are, since they are what identifies the failure point. g_modName stays as well, and so does the Throw of the returned exception.

The edge cases are mostly about what must stay the same. The Finally blocks that set objData and rsReturn to Nothing stay as they are. Their comments already explain that clearing a local after Return, or after the function name has been assigned, does not affect the caller, and none of that depends on the helper's name. The exception variable here is always ex, while some sibling classes use exp or exc. That difference doesn't matter, because the first argument is just whatever was caught. I should check that no string in this class is really a different method name than the method it sits in. I am not changing those strings, but a careless search-and-replace could touch them.

Beyond the call sites, I should search this file and the rest of the project for any remaining mention of VSTLError. That includes comments, because bDPGRepaymentSchd has an XML doc comment naming the helper, and that is being updated too. If any other module still calls the old name, it has to follow, or the build breaks once the old name is gone.

For testing, the main thing is that the project compiles with no reference to VSTLError left. At runtime, a test should force the data layer to throw from one of the slab lookups, for example GetSlabForAcMaster or GetSlabByFullKey. It should then check that the caller gets the exception the helper produced, with "GetSlabForAcMaster" and the g_modName value attached, in the same form as before. It is also worth checking that a successful GetSlabForCategory still returns its table to the caller even though rsReturn is cleared in Finally.